The division exclusion check in payroll matches too loosely. When one division code is part of another excluded code, such as "HR" inside "HRA", it is treated as excluded. Only exact matches against the configured EXCL_DIV list should count, so payroll leaves out only divisions that are really listed.

Right now IsDivisionExcluded reads the EXCL_DIV parameter through GLPara_GetParameter and does a case-insensitive substring Contains on the whole string. A short division code that appears inside a longer listed code, or that spans a separator, comes back as excluded. The parameter is probably a list held in one string, but its delimiter is not fixed. So I split the upper-cased value on comma, semicolon, pipe, space and single quote, and remove empty entries. Then I compare each token with the upper-cased, trimmed division for equality. I pick splitting and exact equality over a regex with word boundaries because it states the intent directly, and it also handles quoted lists like 'A','B'.

Any() needs System.Linq, and the file probably imports it already, but I'll confirm. An empty parameter now gives no matches. Before, Contains on an empty string returned true only for an empty division. A null parameter or null division still throws, as it does today, so I'll check what GLPara_GetParameter returns when the key is missing. Tests should cover a prefix code that must not match, mixed case, each separator, quoted entries, and surrounding spaces.